The sun-visibility pass in the V2 shadow solve overwrites each receiver plane's region with its sunlit part. After it runs, the plane's full receiving area is gone, and later stages such as the shadow-area measurement cannot tell the whole receiver from the lit portion. Occluders are also projected using only their receiving region, so faces hidden as receivers but still solid cast nothing. The filter ledger gets its per-plane verdicts through a bind/passthrough mechanism that is awkward to follow and never records a plane that ends up fully shadowed. I want the full region and the sun-visible region both kept, occluders to block with their complete footprint, and one clear ledger verdict per plane for this stage.

Right now the per-plane loop binds a region ledger entry with `p.RegionLedger.Bind(ledger, p.EnumeratorIndex)` for the whole pass. Every early exit calls `_rOut.Passthrough()`. A successful clip finishes with `p with { Region = sunRegion, StrictOccluderCount = ... }`, which replaces the receiver's region. Vertical walls go through `ApplyWallClip`, which takes the ledger handle and returns a plane whose `SunClipOccluderCount` the caller reads back. Occluders are projected from `q.Region`. This mixes three concerns into one field, and the bookkeeping is spread across a disposable handle.

The plane record now has separate slots: `Region2D` for the union of receiving faces, `Region2DSunVisible` for the lit part (null until computed), and `Region2DOccluding` for every face of the plane, hidden receivers included. The pass should read `Region2D` and write its result through a helper, `WithSunVisible`, leaving `Region2D` untouched. For occluders I'll use `q.Region2DOccluding ?? q.Region2D`, because a face that was dropped as a receiver is still solid and should still block the sun. The bbox fallback already prefers `OccludingWorldBbox`, so the two now agree. The `Difference` result has to go through `PathsDToPolylines` before the validity filter, since I'm storing polylines in the new slot.

For the ledger I'm dropping the bind handle and calling `ledger?.Record(SsFilterLedger.Stage.SunVisible, i, verdict)` directly at each exit. Both early returns record Kept. When the result is computed, it records Dropped if `sunRegion` is empty and Reduced otherwise. The empty case is the one the old code never reported, even though a fully shadowed receiver is exactly what someone reading the ledger wants to see. Indexing by `i` instead of `EnumeratorIndex` probably matches how the ledger is keyed elsewhere now; that needs a check.

`ApplyWallClip` stops taking the ledger and returns a tuple of the plane and its occluder count. The caller then records Kept when the count is zero and Reduced otherwise, and bumps `clippedPlanes` as before. This removes `SunClipOccluderCount` from the plane. Its region source should be `Region2DSunVisible ?? Region2D`. Any other reader of `SunClipOccluderCount`, `StrictOccluderCount`, or `Region` needs to move to the new members.

Alongside this, the shared phase 3 now extracts and projects silhouettes itself when no precomputed shadows are passed. Its three callers therefore need to forward `sunDir`, `offsetGroups`, and the silhouette, projection, footprint and raw-union debug lists. The silhouette extractor's result fields are now `Loop` and `SourceFaces`, so the layer silhouette code reads those. The shadow-area computation is the consumer that needs the untouched full region, so its inputs are worth checking once this lands.

Tests should cover several things. After the pass, `Region2D` equals the input region. A partly covered plane has a smaller `Region2DSunVisible` and a Reduced verdict. A fully covered plane gets an empty list and a Dropped verdict. A plane with no occluders above the 0.1 m clearance keeps its region and is marked Kept. A wall with no covering planes is Kept, and one under a higher plane is Reduced. One more case: a plane whose hidden receiver face exists only in `Region2DOccluding` should still cast onto a receiver below it.